In TutorialManager, the coroutine that preloads the tutorial texture holds the loaded atlas texture in a local named `temp`. The name says nothing about what it holds, so the routine is harder to read and maintain than it should be. The variable should get a name that says it is the tutorial sprite atlas. Behaviour must stay exactly the same.

LoadTutorialTextureRoutine loads the texture at "Textures/Sprite Atlases/Tutorial" into a local called `temp`. It then instantiates three tutorial prefabs one after another; DoubleTap is the first. For each one it assigns that texture as mainTexture on every renderer's sharedMaterial, destroys the instance, and yields a frame. At the end it sets the local to null. The only problem is readability. `temp` reads like scratch data, yet it is the one resource the whole routine revolves around. `_tempGameObject` is already the truly temporary thing, so two "temp" names make the intent easy to miss.

I'll rename the local to `tutorialAtlas`, which matches the resource path, and update all of its uses: the three renderer loops and the final null assignment. I considered also renaming `_tempGameObject`, which has an odd underscore prefix for a local. I'm leaving it alone to keep this purely about the atlas variable. Pulling the three near-identical blocks into a helper would be the bigger cleanup the code invites, but that is a structural change and not what's being asked. Nothing outside this method refers to the local, so nothing else needs to change. There is no behaviour to test. Compiling and checking that the tutorial prefabs still show the atlas texture is enough.